The test harness files carry unused imports, such as System.Threading, which is clutter. The dialog handler also reads a private field by name with no note on why. Tidy this so the test code is clean and the reflection trick is explained.

The harness opens with an Imports System.Threading that this file probably does not need. The other test file likewise imports System.Drawing, which it probably does not use. Before I drop either one, I need to confirm that no unqualified type from those namespaces is referenced. Otherwise the build breaks, or a name quietly resolves to a different type.

The timer handler walks every open form other than main and looks up a non-public instance field called msgbox_text by reflection. If the field is found, it records the message text and presses "OK"; if not, it presses Answer. Nothing says why that field name means "this is a message box", so I'll add a comment that Mono's MessageBox form keeps its body text there. I'll leave the behaviour alone rather than rework the detection. The existing tests should still pass unchanged, both the ones that record message texts and the ones that answer other dialogs.